When a procedure object is placed among other instructions, its instruction text is currently a PROC header line (a "PROC Name();" line) rather than a call to the procedure. The generated RAPID therefore has a bare header where a call should be and does not do what was intended. Placing a procedure among instructions should emit a call to it by name. The full PROC…ENDPROC block should still come only from the module writer.

Right now Write_RAPID_Instruction on the procedure class builds "PROC " + Name + "();". Its summary says it gives only the header line, with no body and no ENDPROC. When the procedure sits in another instruction list, that header line lands inline, which is not a call. Write_RAPID_PROC_Code_in_Module already produces the full block, so the per-instruction writer should emit the call form, Name followed by a semicolon. I'm not adding a flag to choose header or call. The module writer covers the definition, and the per-instruction writer should match what every other instruction does.

Other places may build the header from Write_RAPID_Instruction, and the module writer probably does, so I still need to check that it assembles its own PROC line. The summary comment has to describe the call. The id initializer is being fully qualified to SYRONIX.Enum.InstructionID.Procedure, in step with sibling instructions. A test should pin the exact call string, Name plus a semicolon, and the module writer's output for a procedure that holds a few instructions.